Checking whether the Xperia gamepad is open creates several Android Java object references that are never released. If the check runs repeatedly, for example every frame, those JNI references pile up. The check should give the same answer while freeing every reference it creates.

IsGamepadOpen builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. From it, it fetches currentActivity, then a resources object, then a configuration object. It reads navigationHidden and compares it to NAVIGATIONHIDDEN_NO. None of these wrappers is disposed. The getResources result is never even held in a variable, because it is chained straight into getConfiguration. Each wrapper holds a JNI reference, and relying on the finalizer to free them is slow and unreliable. That matters if this runs often.

I'll wrap each object in a nested using block. To do that I have to split the chained call so the resources object gets its own variable and can be disposed too. The comparison itself stays exactly as it is. Returning from inside the innermost using still disposes all four objects in reverse order. Caching the activity would save allocations, but it brings in lifetime questions, so I'm leaving that alone. A test on a device should confirm the result still tracks whether the gamepad is slid open.